The debug menu's champion element filter matches the wrong Element value for the neutral case. The neutral label and the "all" off icon are tied to Element.Void, so the neutral element probably never shows them. The filter should label and iconify Element.Neutral properly.

In the switch that updates btn_championElementFilter, each element case sets an icon from Assets.uiThrobber and a "menu.common_element_*" string. The case that sets the neutral text, "menu.common_element_neutral", together with loader_all_off is keyed on Element.Void. That pairing looks wrong. The case is probably meant to cover Element.Neutral, which elsewhere is probably the value for champions with no element. As the comment says, any element without a case keeps the previous icon and text, so a neutral selection most likely leaves a stale label behind. The loot-type switch in the cheat menu now uses RandomLootType.None where it used RANDOM_LOOT_TYPE_DEFAULT, so enum names across the debug menus seem to be settling on a "none/neutral" spelling.

The fix is to switch that case label to Element.Neutral and update the comment to match. I could add a Neutral case and keep the Void one, but the text was always the neutral string. Whether Element.Void still exists, and whether anything cycles to it, needs a look. A test should pin down that selecting Neutral yields loader_all_off and "menu.common_element_neutral".